When two test runs go at the same time on one machine, they both put the simulated board behind the same fixed virtual serial port. The second run deletes or takes over the first run's port link, and both runs then fail for no real reason. Each run should get a port of its own so that test runs can go side by side. Setting GRBL_TEST_PORT should still choose the port.

Right now StartBoard falls back to the fixed path /dev/ttyUSB7 when GRBL_TEST_PORT is not set. It calls File.Delete on anything already at that path, whether a file or a directory, then starts socat with pty,link set to the port. So a second run on the same machine deletes the first run's link and puts its own in place, and the first run's board ends up on a link that is no longer there. I could make the path depend on the current process id instead, as /dev/ttyUSB plus Process.GetCurrentProcess().Id. Two test processes running at once never share a pid, and the name still looks like a serial device, which the port list probably filters on. A random or counter-based suffix would also avoid the clash. The pid is simpler, though, and it makes the port easy to trace back to its run.

The environment variable still overrides the default, so anyone who needs a fixed path keeps it. A stale link left behind by an earlier process with the same pid still gets deleted by the existing check. I should check whether cleanup code elsewhere hard-codes ttyUSB7. A test should start two harnesses in separate processes and check that each board answers on its own port.